A pass already knows where along its contour the runway, layup start, unpinch feed, cut, layup end and overtravel end fall, but the pass does not turn these lengths into an ordered set of robot frames. The frames should run from an approach move, through each of those key points and the places where the contour bends, to a retract move. They should carry the ply's tool tilt and be numbered in order. Without this, a planned pass cannot be simulated or post-processed into a robot program.

A pass carries a PassContour and six lengths along it: RunwayPointLength, StartPointLength, UnpinchPointLength, CutPointLength, EndPointLength and OvertravelPointLength. The class also has the pieces for building frames. CreateRobotPlane makes a plane at a curve parameter for a given frame type. DiscretizeToolPath samples the contour every FrameDistance and keeps the points where the curvature changes by more than MaxAllowedCurvatureChange. GenerateApproachRetract places the approach and retract frames. What is missing is one entry point that fills RobotFramesList from these pieces in the right order. The simulation and the new post-processor read that list, so it has to exist and be correct.

My plan is to convert each key length to a curve parameter with LengthParameter. If a conversion fails, I return that point's planning error at once (for the unpinch point, the overtravel end's error), because a length past the end of the contour means the pass is unusable. I keep these six parameters in a fixed order. Next I run DiscretizeToolPath and project each curve point back onto the contour with ClosestPoint. I classify the point by which interval it falls in: between runway start and layup start it is Runway, between layup start and layup end it is Layup, and between layup end and overtravel end it is OverTravel. The comparisons are strict. A sampled point that lands exactly on a key point is therefore dropped instead of duplicating that frame, and points outside the runway start to overtravel end span are ignored. Unpinch and cut sit inside the layup interval, so points around them become plain Layup frames.

I could insert frames into the list as I go, but collecting parameter and type pairs and sorting them once by parameter is simpler. It also doesn't depend on the order in which DiscretizeToolPath returns its points. The classification does rely on the key lengths being increasing, which the pass's own construction should guarantee. Approach and Retract go in as placeholders at the ends without planes, because GenerateApproachRetract derives their planes from the runway start and overtravel end using ApproachHeight, ApproachAngle, RetractHeight and RetractAngle. It is called after the list is complete. FrameNumber is the index in the list. Every frame then gets Roty from the parent layer's ToolTilt, and FrameCount is set from the list.

The method clears RobotFramesList first, so regenerating a pass does not pile up frames. I still need to check that nothing else fills the list, so there are no two sources of truth. The Approach frame gets no explicit number and relies on the default being zero. That should be confirmed.

A test on a straight 200 mm contour at y = 50 should pin this down. A straight line has no curvature points, so the result should be exactly eight frames: Approach, RunwayStart, LayupStart, UnpinchFeed, Cutting, LayupEnd, OverTravelEnd and Retract. The six key frames should sit at x = 0, 40, 50, 120, 190 and 200. Frame numbers should run 0 to 7 and FrameCount should be 8. Approach and retract should sit 25 mm above the runway start and the overtravel end. A second test should set the ply's ToolTilt and check that every frame carries it.